The battle tests fail or pass depending on machine speed. They wait fixed stretches of game time (11, 15 or 8 seconds) or poll in coarse chunks, and then assert. On a slow run the asserted state has not arrived yet. On a fast one they waste time. The skill test also calls the character button's press methods directly, so it never checks that a press on the character circle really reaches the button. Nothing tests a touch swipe from a party member across the field either. The tests should wait for the states they assert, and they should cover input the way the device delivers it.

Right now `Play(seconds)` steps the engine in 0.05 s frames and sleeps 5 ms between frames, so HTTP replies can land. Most tests call it for a fixed span, such as `Play(11)` after loading QuestMain or `Play(15)` for the fight. Others use hand-rolled loops like `for (i < 40 …) Play(0.5f)`. Each loop has its own granularity and cap, and some are followed by an extra `Play(2)` "to be sure". The assertions after these waits hold only if the game happens to have reached that state in time. A loop that checks its condition only every half second or every second also overshoots, so a tap can land in a different state than intended.

I want one primitive: `RunUntil(done, seconds = 30)`. It steps the same 0.05 s frames with the same sleep, checks the condition before every frame, and stops at the game-time cap. `Play` becomes `RunUntil(() => false, seconds)`, so existing callers keep their meaning. I am not adding an assertion inside `RunUntil`. Most call sites already assert the same facts right after, and that gives a clearer failure message than a generic timeout. The condition for each call is mostly the conjunction of those asserts. For example, `Started` waits for `QuestStatus.PLAY`, and the win test waits for `sendEndQuest`, `state == 12` and the exp label reading "50". The fight test waits until team 2 has moved more than 1 unit and more than one character has been hurt.

A state change is not enough before a tap, because `Tap` only works when the screen accepts input. So I add `Ready()`: no `onClicked` pending and no `inStateAnimation`. `Enter` now waits for `BattleUIMain` at state 10 and ready, with a 40 s cap. That replaces the wait `Started` used to do, because the scene's UI object only exists once the level has loaded. `Lost` waits for popup 145, PAUSE and `Ready()`, instead of waiting for the popup and then sleeping two more seconds. The continue-no path waits for popup 147 and ready before tapping retire. The skill-yes wait also requires team 2's HP to have dropped, because the status can return to PLAY before the damage lands.

For the skill drag I stop calling `PressDown`/`PressUp`. Instead I send NGUI's `OnPress` true/false to `button.character.texture`. The scene setup on the host side now gives each character button a `character` circle whose texture carries a PlayMakerFSM. That FSM maps NGUI ON PRESS and ON RELEASE to the button's methods, so the test goes through the real wiring. Afterwards I wait for state 9 and ready.

The new swipe test feeds `Input.touchList` directly, one Began, nine Moved and one Ended touch, with 25 px steps up from the walker's screen point, stepping one frame per touch. It needs several things from other code. The main camera has to be placed so `WorldToScreenPoint` is meaningful. Map asset "1" needs a FieldBase ground collider for the ray to hit. Each character needs a layer-14 touch sphere. The test asserts the navigator's last line point is more than 2 units away, that `CharacterSelectStatus` is 1, and that the walker then closes more than 3 units of that distance. One edge case is that the touch list must be cleared afterwards, so that later frames don't see a stale touch.

The timeouts stay generous (30 s by default, 90 for the win), so a regression fails instead of hanging. A fast machine now finishes as soon as each condition holds.